The social-job test for the gang city covers the bids and the award refusal, but not the ready time. For five minutes after the bids close, a member should be able to back one of the bidders from the auction panel. Without this step, the support flow in that window goes untested.

Today the test taps out of the gang city after the bids close. It then goes straight to the award refusal for River Keep and on to 21:00. Meanwhile the field's opening has moved: the J63 scene test now enters the field at 20.1, after the territory's ready time, not at 20.05. That leaves the moment just after the bids close free. The ready-time window is what I want to pin down there, rather than folding it into the battle test.

At 20.05 the step enters the territories and opens GangCity_1. It waits until Auction/SupportLbl reads "Choose a gang to support.", then taps Gang0. It checks that the GangSupport popup starts at a support count of "0", taps Support, and waits for the label to become "Supported: " plus the current gang's name with its trailing space. Then it exits back to CityControl. The step has to stay before the 21:00 block, and it must not disturb the later award assertion.